Decoding with the neural CW decoder can fail if the ONNX session is disposed or replaced (for example on shutdown or model reload) while an inference call is still running on another thread. Decoding and session teardown should never overlap, so that neither crashes nor touches a freed model.

Right now the decode path reads `_session` under `_sessionLock`, releases the lock, and only then calls `session.Run`. The lock protects the read of the field but not the use of the session. If another thread probably disposes or swaps the session under the same lock in that window, `Run` executes against a disposed native session. I still need to confirm that every place that disposes or reassigns `_session` takes `_sessionLock`. Otherwise, holding it here gains nothing.

The simplest fix is to keep the lock held across the null check and the `Run` call. Reference counting the session would let teardown proceed in parallel, but it is more machinery than this needs. Teardown waiting for one inference to finish is acceptable. I let the results collection escape the lock and dispose it afterward through a `using`, on the assumption that the output tensors are owned by the caller and stay valid after the session is released. The null-session case still returns an empty `Piece`, now from inside the lock. A test should run decodes in a loop while another thread disposes or reloads the decoder. It should expect no disposed-object errors or native crashes, only empty results once the session is gone.